The binding setup in PlayerData works out each action's MaxAllowedBindingsPerType in a roundabout way: it turns the binding count into a string, parses it back, and adds it to a counter that starts at zero. This is noisy and confusing. The code should set the limit straight from the count, with the same behaviour. This fits a wider readability cleanup.

In the loop over customizablePlayerActions, each action gets new BindingListenOptions. Then a local UnBindCounter starts at zero, has uint.Parse(Bindings.Count.ToString()) added to it, and is assigned to MaxAllowedBindingsPerType. The outcome is simply the binding count as a uint. The string round trip and the accumulator add nothing, and the name suggests unbinding when it is really a cap on bindings. A direct cast of Bindings.Count to uint states the intent.

The only behavioural question is a negative count. uint.Parse would throw, while the cast would wrap to a very large value. A collection count should never be negative, so I treat the two as equal. The parsing made me check that Count is a plain int, not some custom type. Nothing else in this file needs to change. The neighbouring cleanups in MainCore, such as renaming FuckStatic to TravelToEpisode, are separate. A test should confirm that after setup, each action's MaxAllowedBindingsPerType equals its Bindings.Count, including an action with zero bindings.